The managed WoV control interface is behind what the controller and the RPC layer now need. It only reports and accepts microphone and reference channel counts, so 24-bit capture cannot be described or loaded. A client's wake-up event handle from another process cannot be made usable here, so detections cannot signal it. Callers must still pass a speech mode to stop a stream. Obsolete configuration, legacy/default switching and pre-processing DLL entry points are still exposed. The interface should offer audio format details, API-mode selection, per-stage config size limits, access to its IOCTL control, and event handle duplication.

Today the interface exposes an older model. GetConfiguration, SetConfiguration, IsLegacyOrDefault and SwitchLegacyOrDefault handle KPD sensitivity, data paths and a legacy/default toggle. LoadPpApiDll, InitializePpDll, SetPpConfigurationBlobPath and PpModuleWaitHandle manage a pre-processing DLL. GetKsStatus and LoadKsPipeline describe the stream only by channel counts and coordinate array length, and LoadKsPipeline takes eCalrinoSpeechMode. StopKsStream also wants that mode back. The native wrapper is moving the same way. CreateInstance no longer takes an IOCTL safe handle, StopKsStream drops the mode argument, and GetKsStatus and LoadKsPipeline gain bit depth and container size. The managed contract has to match those signatures, or the implementation cannot forward calls cleanly.

The main need is audio format. The controller now tracks m_is24bitSupported, and the RPC client API has an audio-format query that returns bit depth and container size. The interface is the only path from those callers to the native status and pipeline calls, so both GetKsStatus and LoadKsPipeline carry bit depth and container size as ushort. I keep them as separate values rather than deriving one from the other, because a 24-bit sample can sit in a wider container and the native side asks for both. The speech mode type changes to eIntcSpeechMode. StopKsStream loses its mode, so callers no longer have to remember which mode they loaded with.

Since the native instance no longer receives the IOCTL handle, the controller needs another route to it, so I expose GetIoctlControl. The configuration getters and setters give way to GetMaxWupConfigSize, keyed by ConfigurationStage, and to a get/set pair for Calrino_WOV_API_Mode. That pair replaces the boolean legacy switch with an explicit mode. I also add DuplicateHandle. The RPC create-stream callbacks hand over a raw _wupEvent IntPtr that belongs to the caller's process, so the service needs its own EventWaitHandle to signal on detection. The method returns null when duplication fails, for example when the caller has exited. Callers must treat null as a failure to create the stream, not pass it on.

The namespace moves to MiteRia.ControlModuleWrapper.WovControl and pulls in the Ioctl namespace, so every implementer, mock and consumer needs new using directives. The pre-processing methods leave the interface, but the native InitializePpDll import probably stays, so I still need to check whether the implementation calls it internally. Every caller of the removed methods needs a look, including the controller paths that read configuration or toggled legacy mode. So does each call site of StopKsStream, GetKsStatus and LoadKsPipeline, because the dropped mode and the added bit depth and container size parameters change their argument lists.

Tests should pin down several things. GetKsStatus must return bit depth and container size in the right positions and pass them unchanged into LoadKsPipeline. StopKsStream must work without a mode. Setting an API mode must read back the same value. GetMaxWupConfigSize must answer for each stage. DuplicateHandle must return null for an unknown process id or an invalid handle, and a usable handle otherwise. Any dummy or mock implementations also have to compile against the new contract.